In the test helpers, asking what a command printed gives back everything printed after that command, including the output of every later command in the script. Tests that run several commands need each command's own output kept apart. Scene loads after a tap and a wait still need to be checkable.

Right now `After` finds the last echo of "> " + command in `host.Output` and returns every line after it. It stops only at the end of the output. `Screen` already trims this by taking lines only until the next line starting with "> ". When a test runs several taps in a row and then asks what a single tap produced, it gets the later taps' output mixed in. So `Assert.Single` only works for the last command in the script.

I'll move that cut-off at the next "> " into `After` itself, and `Screen` then just becomes `After("screen")`. Some checks really do want everything that follows: a tap followed by "wait 1", where the scene change or music may only show up after the wait's echo. For those I'm adding `Since`, which keeps the old run-to-the-end behaviour. Tests should check that `After` returns nothing for a tap with no output even when more commands follow it. They should also check that `Since` still sees lines printed after a following wait.